Several source files in the Windows UI layer carry using directives for namespaces and aliases that are stale or unused, such as GaldaVio.Capture and the ModernSurfaceRenderer Svg aliases. This clutters the headers and obscures real dependencies. The headers should list only what each file needs, and everything should still build.

In the AnnotationEditorForm partial file, the header imports GaldaVio.Capture. It also declares four aliases, UiSvgIcon, UiSvgPath, UiSvgShape and UiSvgShapeKind, that point at nested types of ModernSurfaceRenderer. I believe the body of this partial no longer touches the capture namespace or those aliases, so the directives are dead weight. Other files have the same kind of leftover imports, for example GaldaVio.Native, GaldaVio.Platform, GaldaVio.Interop, and static imports of UiDrawing and WindowsNative. One file imports GaldaVio.Core.Diagnostics and GaldaVio.Core.Export, but what it uses actually lives in GaldaVio.Diagnostics, so that file needs a corrected import, not just a deletion.

I'm trimming these directives by hand rather than leaning on global usings. That keeps each file's dependencies explicit. Removing aliases or a static import only works if nothing in the file still refers to them unqualified, and other partials of AnnotationEditorForm carry their own usings, so I still need to check each body. The real check is a clean compile with no unresolved-name errors and no new warnings; no runtime behavior should change.